The shared measurement-mode enum in ZENDARO.Core.Interfaces.Common.Constants has had its members renamed to descriptive names (for example, forward average power, burst average auto/manual, peak envelope power, reverse average power, reflection coefficient). The SCPI power-meter command handling in the VNA app still refers to the old member names, so it no longer builds against the updated core library. The SCPI layer must be brought in line with the renamed members. Every existing mnemonic (AVGP, CRES, AUTO, MAN, PKEN, CCDF, REFL, RET and their long forms) must keep mapping to the same measurement mode in both directions.

This file turns inline-sensor measurement modes into SCPI mnemonics and back. The forward query switches on PowerMeterView.InLineSensor.ForwardDisplayMode. It returns AVGP, CRES, AUTO, MAN, PKEN or CCDF. The reverse query switches on ReverseDisplayMode and returns AVGP, REFL or RET among others. Two parse helpers do the opposite: they take the long or short mnemonic and return a MeasurementModeEnum value. Each helper ends with a fallback value that callers ignore because the status has already been set to an error.

The problem is a compile break, not a behaviour bug. MeasurementModeEnum in Core.Interfaces.Common.Constants has renamed members, and these references no longer resolve. Average is now FwdAveragePower, AutoBurst is BurstAverageAuto, ManualBurstTrigger is BurstAverageManual, PeakEnvelope is PeakEnvelopePower, ReverseAverage is RevAveragePower, and Reflection is ReflectionCoeff. CrestFactor, CCDF and ReturnLoss appear to keep their names, so I leave those cases alone. The same rename sweep in the other SCPI files covers VBWEnum, TerminatorType, TerminatorPrefix and SensorType. There, a Constants alias is added to point at ZENDARO.Core.Interfaces.Common.Constants. In this file I keep the fully qualified references that are already there, so no alias is needed.

I considered a compatibility layer instead, such as obsolete aliases on the enum or a local mapping table. That would keep the old names alive and hide the rename. The cleaner fix is a one-for-one substitution at each use site. The mnemonic strings do not change, so the external SCPI interface stays the same. The switch structure also stays the same, including the default branches that report the InternalError status name or set an error status.

The subtle part is making each new name mean the same thing as the old one. The forward parse fallback was Average, and it becomes FwdAveragePower. The reverse fallback was ReverseAverage, and it becomes RevAveragePower. I need to keep the forward and reverse members on their own side and not swap them. "AVGP" maps to a different enum value depending on direction, and that asymmetry must survive. I should also check that the numeric values behind the renamed members did not change. If anything persists or casts these modes as integers, a reorder would break it silently. The enum definition still needs a look for that.

Elsewhere, every other consumer of MeasurementModeEnum in the app probably needs the same rename. That includes the UI and any settings serialization that stores names as strings. Stored names are a concern: if saved settings hold "Average", they will no longer parse. I should search for Enum.Parse or ToString uses on this type before calling the rename complete.

A test should round-trip every mnemonic, long and short, through the parse helpers and back through the query paths. It should check that the string returned matches the short form for each mode, for forward and reverse alike. It should also check that an unknown mnemonic still sets an error status, and that the forward and reverse AVGP map to different enum members.